The setters in FabaoSkill and the other config data classes (FabaoBase, FabaoEvolution, Fashion, FlowerItem, FightCamp) cast each parameter to the type it already has. This is noise in the code and draws analyzer warnings. I want the redundant casts gone, with behaviour left exactly as it is.

Every Set method in FabaoSkill takes a typed parameter and assigns it to a field of the same type through an explicit cast. Examples are SetId doing (int)value and SetTitle doing (string)value. Because the source and target types match, the cast is an identity conversion and does nothing at runtime. It only clutters the code and sets off redundant-cast diagnostics. The same pattern repeats across the sibling classes that change along with this one.

The fix is to assign the value directly in each setter. I keep the setter and getter names and signatures as they are, since the callers that load these tables probably depend on them. No edge cases come up. Int-to-int and string-to-string assignment cannot overflow, and a null string behaves the same either way. A quick round-trip test should confirm that each Set followed by its getter still returns the same value. It should cover a large int and a null string.